The test that checks product changes from other branches are applied and registered is unreliable. The product search in the branch-changes window runs on a background thread, and the test clicks the product button twice, guessing completion from whether that button is enabled again. Then it checks that the second search reports nothing new. It should wait on a dependable signal and check the product outcome once. The "already registered changes are not offered again" guarantee still needs a test, in a synchronous flow where the result can be read without timing guesswork.

Right now the product test opens frmCambiosSucursales and clicks btnActualizaProductos twice in a loop. After each click it waits 500 ms, then polls up to 100 times at 100 ms while the button is disabled. Afterwards it checks the applied codes, the productoReferencia mapping and that both changes are registered. It also asserts that Ayuda.Mensajes contains "No se encontraron cambios en el catalogo de Productos en las demás Sucursales." The weak part is using btnActualizaProductos.Enabled as the completion signal. The search runs on another thread, and it is probably btnSalir that is re-enabled when it finishes. So the button's state may not match the real end of the work, and the second click can overlap the first or land too early.

I'll click btnActualizaProductos only once. Then I'll poll btnSalir.Enabled, up to 200 times at 100 ms, and add a short 300 ms settle before the list is read. I'll leave a comment saying the search is threaded and that finishing re-enables Salir. I could keep the double click and just change which button I wait on. But the second product pass is where the timing risk piles up, and the "no repeat" check doesn't need the threaded path, so the product test stops asserting the no-changes message.

The guarantee should still be covered, and I'll move it into the providers, colonies and clients test. In that test the clicks are issued back to back with a single 300 ms wait afterwards, which suggests those searches finish inside the click. Adding btnActualizaProveedores again at the end of the click sequence gives a second providers search after the first has registered its changes. I'll assert that the last entry in Ayuda.Mensajes is exactly "No se encotraron cambios en el catalogo de Proveedores en las demás Sucursales.", spelled as the application shows it. Checking the last message rather than just any message means it really comes from the repeated search. I'll rename the test to say the changes are also not repeated.

Edge cases: the confirmation prompt answered with "¿Desea ejecutarlos" has to fire only for the first providers pass. If the second pass found something, a prompt would appear and the last message would differ, and the new assertion catches that. The existing checks on contacto, flete and the clients stay as they are and must still pass after the extra click.